The histogram control misbehaves in three ways. When only part of the control is repainted, for example after another window uncovers a corner, the graph is laid out in that small exposed strip and comes out shrunken and misplaced. Zooming with a selection box works the first time, but a second box drawn inside an already zoomed view recenters on the wrong spot. Every repaint also creates fonts, brushes and pens that are never released, so GDI handle use keeps growing. The graph should look the same however it is repainted, repeated zooms should land where the box is drawn, and repaints should not leak resources.

Right now OnPaint takes e.ClipRectangle as the whole drawing area. It clears it, draws the border around it, and passes it to DrawHistogram, which derives graphArea, the font sizes and every other layout measure from it. ClipRectangle is only the invalidated region. On a full repaint it matches the client area. On a partial one, after an overlap or a small Invalidate, the control lays out a tiny complete histogram inside that strip. The fix is to build the layout and the border from this.ClientRectangle. I keep the white fill on e.ClipRectangle, because clearing only the exposed region is correct, and GDI+ clips the rest of the drawing to that region anyway. The result is that partial repaints draw the correct pixels of the full-size graph.

The zoom bug is in the selection handler. It multiplies ZoomFactorX and ZoomFactorY by the ratio of graphArea to the box size. It then adds to OffsetFactorX the distance from the box center to the area center, as a fraction of graphArea.Width, and does the same for Y using the box's lower edge. That shift is measured in screen space at the current zoom. The offset, however, is applied scaled by the zoom when drawing. So once ZoomFactor is already above 1, the same screen distance stands for a smaller data distance, and adding it unscaled overshoots. I record the zoom from before the multiply and divide the shift by it. The zoom from after the multiply would be wrong, because the box was drawn on the screen at the old zoom. The other histogram control has the same handler, and I make the same correction there so the two stay consistent. At zoom 1 the result is unchanged, which keeps existing single-zoom behaviour. The infinity reset to 1 only touches the new zoom, so the previous zoom I divide by stays finite.

For the leaks, several objects are created on each paint: minLabelsFont, titleFont, labelsFont, the "no graph" information font, the background LinearGradientBrush, the per-bucket brush, and the pen in the rectangle-drawing helper. For short-lived locals I use using blocks or explicit Dispose calls. minLabelsFont never changes size, so I create it once and reuse it instead of rebuilding it. titleFont and labelsFont are fields replaced each paint, so I dispose the old instance before making the new one. There is one trap: labelsFont can be the same object as minLabelsFont when forceMinLabelsFont is set. Disposing it then would destroy the cached font, so I skip that case.

The per-bucket brush leaves the loop body in two ways. One is the early continue when a bucket lies outside graphArea; the other is the normal path after the bar is filled. Each needs its own Dispose. I should check there is no other break or return in that loop body. I also need to confirm that the pen in the rectangle helper really is created inside that method and not handed in by a caller, or disposing it there would break the caller. Likewise, I should check that titleFont and labelsFont are not used outside the paint path, for example in a MeasureString from a tooltip, after they have been replaced.

The fields are now reused across paints, so they should probably be released when the control is disposed as well. That still needs a look.

Tests should cover three things. First, two successive box zooms: the second box's center should end up at the center of graphArea. Second, invalidating a small sub-rectangle should give the same pixels there as a full repaint. Third, GDI handle counts should stay flat over many repaints, both with and without forceMinLabelsFont.